Anyone who can reach the HTTP port can change device levels through /setJsonLevel, with no way to require a password. Level and scene requests should only work with the configured password. Requests with no credentials or the wrong password should get 401 Unauthorized and leave devices alone, and the poll request should also work with the right password.

Separately, sunrise/sunset timing is wrong in time zones that are east of UTC or whose offset is not a whole hour, such as India. The sunrise/sunset switching should work correctly in those zones as well.

Today the tests call /setJsonLevel with a bare WebClient. That includes the poll loop that waits for the server to come up and the level and scene checks. Once the listener uses Basic authentication and checks the password against preferences.Password, every one of those calls would come back 401. So the tests need a client that sends credentials. The test helpers will get a small Web(password) factory that sets a NetworkCredential. The existing calls will use Running.Web("1234"). I am assuming the test preferences set the password to "1234". That still needs a look where the preferences are built, because everything else here depends on it.

For the new behaviour, the test should pin down the refusal as well as the success. Before any authorized call, I set device 3 to level 0. Then I try the same level=255 request twice: once with a plain WebClient that sends no credentials, and once with Web("4321"), a wrong password. Each attempt must throw a WebException whose response status is Unauthorized. Device 3 must still be at 0 afterwards. That last check matters: a 401 that still ran the command would pass a status-only test. After that, the authorized request must set the level to 255, and the onScene call must still work. The /index.html request should still come back Forbidden even with valid credentials. That shows the new password check sits only in front of setUrl.

The sunrise problem comes from how the offset is derived. The product code worked out tz from the difference between the UTC hour and the local hour, wrapped into 0–24. That only captures whole hours, so a +5:30 zone comes out wrong by half an hour. It also relies on the wrap to get the sign right. Reading TimeZoneInfo.Local.GetUtcOffset(utcDate) in hours is the direct answer and handles fractional offsets. The test helper that searches for a latitude where the sun event is now has the same flaw. It computes target as local minutes plus sixty times a wrapped hour difference, so it needs the same fix: local minutes minus the real offset in minutes. Otherwise the helper and the code under test would disagree in exactly the zones I want to cover.

To exercise this, the sunset test switches the TZ environment variable to Asia/Kolkata and calls TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. Kolkata is east of UTC and half an hour off the hour. The test then asserts that the sunrise message appears and that device 2, the one flagged with Sunset, drops to 0. The original TZ value is saved before the try block. In finally it is restored and the cache cleared again, so later tests are not left in the wrong zone, even if the restored value is null.

One edge case to keep in mind: with the new formula, target can fall below zero or go past a full day when the local date and the UTC date differ. That happens easily in Kolkata shortly after local midnight. It is probably fine if the helper compares against the calculator's output on the same basis, but I need to check it.

Relying on TZ and ClearCachedData assumes the runtime reads TZ for the local zone, as Mono does. On a runtime that ignores it, the Kolkata assertions would run in the host's zone. That is worth remembering if the test ever behaves oddly on another platform.